The combine operators on the three Photon serialization delegate types (SerializeMethod, SerializeStreamMethod, DeserializeMethod) wrap the result of Il2CppSystem.Delegate.Combine in an explicit cast to Il2CppObjectBase before calling Cast on it. The cast adds noise and repeats the same pattern three times. The operators should read simply and keep their present behaviour.

Each operator + currently calls Il2CppSystem.Delegate.Combine(a, b), which returns the base native Delegate type. It then casts that result to Il2CppObjectBase and calls Cast to get the specific delegate type back. The first comment notes that, unlike operator -, there is no null check before the cast. Il2CppSystem.Delegate probably already derives from Il2CppObjectBase, so Cast should be reachable on the Combine result directly, and the explicit upcast does nothing. I'll confirm that inheritance before relying on it.

I'll drop the upcast in all three operators and leave everything else as it is, including the missing null check. That check is a separate behavioural question, and the comments still describe it correctly. If Combine returns null, the call would fail either way, so nothing changes there. If the inheritance turns out to be different, the cast has to stay, and a build would catch that. A test should combine two non-null delegates of each of the three types and check that the result has the right type and runs both handlers.